Several commands and modules expect plugin members that do not exist yet. They need a licence check that every command can call and a fallback message when it fails. They also need a panel name, a licence type, more panel states, and a shared `Instance` that is actually set. Without these the plugin does not build and cannot be reached from other modules.

Today `BrariRexPlugIn` exposes a shared `Instance` property. I find nothing in this file that assigns it, so I need to check the other partial files. Meanwhile other code, such as the preview conduit that reads `Instance.CurrentDocumentSettings`, relies on it. The simplest fix is a constructor that sets `Instance = Me`, because Rhino creates the plugin once. Commands also need one shared entry point for the licence check instead of each one calling `DetectbravoTorEdition` itself. I'll add a small wrapper that keeps a valid result for the session. I'll also add a `Preview` routine that just reuses `NotValidatedMessage`, so every command reports a failure the same way. I'll add a `PanelName` constant and a `LicenceType` property too.

The `PanelMode` enum lives in another partial file. Declaring it twice in a partial class would conflict, so I'm moving it here and deleting the old one. At the same time I'm adding the Created, Opened and Closed states. The existing values Off through Custom keep their numbers 0 to 4 and the new ones take 5 to 7, so any stored integers still map correctly. A test should check two things. First, `Instance` is the constructed plugin. Second, the enum values stay the same as before.